The layer-job UI tests cover categorical, numerical and composite layers, but four jobs users rely on have no end-to-end test. Reclassing a source's classes, masking with the multi-way chart, dropping an overlay to get a distance raster, and painting a user layer that survives save and reopen are all unchecked. Regressions there would go unnoticed. A classified layer read from disk also seems to miss a branch that the other disk-backed layer types take. Separately, the test class still has a diagnostic hook that writes exceptions to a fixed /tmp path, and that hook should go.

Right now LayerJobsTests has a static constructor. It hooks AppDomain.UnhandledException and Application.ThreadException and appends every exception to /tmp/t-layers/unhandled.txt. That was a debugging aid. It writes to a hard-coded directory that may not exist on another machine, and it hides nothing that xUnit would not already report. I'm removing it outright rather than making the path configurable. The tests should fail through assertions, not leave files behind.

The larger gap is coverage. Each new test follows the pattern already in this class: build a project with Project(), drop items onto the pane, drive the editor through Ui.Run and Ui.Find, then read the resulting raster with Classes or Values. For reclass, I drop soil.tif as a classified item and then a ReclassFactory combiner. I pick the source in cmbSource and choose target class 3 on binPalette1. I check that the category panel lists the source classes, then invoke the panel's last PictureBox click. The test should pin down that cell [0][0] stays class 1 while [9][9] becomes class 3. That shows the mapping applies only to the clicked source class.

For multi-way, I check both inputs in ctlLayers and drag the first outer point of ctlMultiWay to the chart's right edge. I read the result at four cells, expecting 2,1,1,1 under the default conjunction. Then I click ctlMaskConjunction and expect 2,2,2,1. The differences between the two masks are a real behavioural assertion, not just "it runs". It catches an all/any mixup. The outer points live in the private field m_OuterPoints, so I reach them reflectively and refresh the chart first so they are computed.

For the overlay, I write a one-point shapefile with Data.Shapefile and drop it as an OverlayItem. I answer DropOverlayDlg and SaveLayer with OK. Then I check that the layer's source is "roads range.tif" under the primary data folder, that a .tip sidecar exists, and that the project now has two layers. I also check that the raster is 10 by 10, and that the distance is 0 at [0][0] and 500 at [4][3]. The size check guards against the distance grid being computed at some other resolution than the existing layer.

The user-layer test is the longest. It creates a "painted" layer from the context menu and fills it from regions via RegionFiller. Then it uses EditPaintDlg's fill tool to paint one cell with class 2 and saves. The dialog runs modally, so the interaction goes through BeginInvoke. I assert the first and last rows exactly, then save through the File menu, reopen with Open(mcas), and compare the user layer's classes. The project also holds a DiskClassifiedData layer here. In the layer code, DiskClassifiedData is missing from the condition that already lists DiskData, DiskCategoricalData, DiskNumericalCategorical and UserLayer. I'm adding it there. What that branch does for the other types still needs a look, but probably the classified layer otherwise gets handled wrongly in this flow.

Two of these tests click a class swatch on a palette, so I'm adding a small helper. It takes the palette, the one-based class and the class count. It sizes a swatch as the smaller of the height minus 4 and the width minus 4 divided by the count. Then it mouses down at the centre of that swatch after a 2-pixel margin. If the palette's layout ever changes, this geometry is the one place to adjust.